Pressing lock in the trade window with the silver field empty or non-numeric should not send a trade lock. Today it sends a lock for an empty trade with trade id 0. The trade should stay unlocked, and cancelling should still work.

Right now the method builds a fresh GMTradeContent and then parses the silver input with int.Parse. If the text is empty or not an integer, the FormatException is logged and swallowed. m_my_content is left half-built, with no items and tradeid 0, and the lock probably goes out with that content. The cause is that the catch keeps the partly filled object instead of signalling failure.

I'll clear m_my_content to null in the catch and update the comment to say the lock sends nothing. Blanking the fields would not do, because an empty object still looks sendable. I still need to check that whatever sends GM_TRADE_LOCK skips a null content and never dereferences it. A test should open a trade, press lock with the silver input left empty, and assert three things: no GM_TRADE_LOCK is sent, my state label still reads "trade state 0", and GM_TRADE_CANCEL still goes out for tradeid 7503.